Emailed documents come out with gaps in their PDFs. The default print templates ask for a heading by document type (for example "TAX INVOICE" with its Arabic equivalent), the issue date and time, the credit note's source invoice date, and a receipt's payer and its list of settled invoices. None of these are properties the documents carry under those names, so they render empty. An invoice's PDF has no title or issue time. A customer receipt's PDF names no payer and lists no invoice lines showing the invoice amount and what was paid against it. Customers get incomplete documents and we need them filled in.

TemplateRenderer fills {{Field}} from the document's property of that name, then falls back to CompanyValue. A {{#Details}} section only repeats when Value finds an enumerable property of that exact name. The default templates use names such as ZatcaTitle, ZatcaTitleAr, IssueDateTime, SourceInvoiceDateText, ReceivedFrom, Details on a receipt, and PaidAmount on a detail row. InvoiceMaster, CreditNoteMaster and CustomerPaymentMaster hold these under other names, or derive them: the title from the type, the issue time from VchDateTime. So the lookup finds nothing and the placeholder goes out empty.

Renaming properties on the models or editing the templates would spread the problem around. I'd rather give the renderer one fallback mapping, DocumentValue, that it consults after the direct property and before the company. It works on the current row inside a section, then on the model. The title is picked by type: CreditNoteMaster, a Simplified InvoiceMaster, or a standard InvoiceMaster, with Arabic equivalents. IssueDateTime formats VchDateTime as dd/MM/yyyy HH:mm with the invariant culture. ReceivedFrom maps to CustomerName, Details on a receipt maps to Allocations, and PaidAmount on a CustomerPaymentDetail maps to PayAmount. The section lookup gets the same fallback, so a receipt's allocations repeat. CreditNoteMaster needs a SourceInvoiceDate. CustomerPaymentDetail needs InvoiceFullVchNo, InvoiceDate, DueDate and InvoiceAmount so each row can print the invoice it settles. The repositories that load these fields are a separate look.

On edge cases: a direct property still wins, so the mapping never overrides real data. Inside a row, the row is asked before the model. Otherwise a receipt's PaidAmount could be answered by the wrong object. A null VchDateTime leaves the field empty. For anything that isn't an invoice or credit note, the title is null and falls through to the company lookup.

For the test, the email service's test container has to register ICustomerPaymentRepository so a CustomerPayment reference resolves. In the invoice email test I'll pin VchDateTime to a fixed time today (09:41), then assert the captured HTML contains "TAX INVOICE", the Arabic title, and that timestamp formatted the same way. Then I'll add a receipt of 60 against the invoice through SalesSetup and send it as CustomerPayment. The HTML should contain the buyer name as an element's text. I'll slice from the invoice's full voucher number to the next </tr>, so the 84.00 invoice amount and the 60.00 paid amount are checked on that invoice's own row, not anywhere on the page.